Configuration callers need to build an async result object step by step, setting the value and noting whether it came from a local cache instead of the server. They also need one simple way to ask whether the operation succeeded. Today the result is fixed at construction, and callers must combine the canceled and error checks themselves.

Right now the generic AsyncOperationResult<TResult> stores its value in a readonly result field. That field can only be filled through the constructors, one of which takes the result plus canceled and exception state, while the failure and cancellation constructors leave it at default(TResult). The base type exposes cancellation and the exception separately, so every caller has to combine them to tell whether the operation succeeded. The configuration code probably wants to create an empty result, fill in a value later, and flag when that value came from a cache. None of that is possible today.

I'm adding an IsSuccessful property to the base type, true only when the operation is neither canceled nor carrying an exception. I'm also adding a public parameterless constructor and making result writable. A Value property gets and sets that same field, so Result and Value always agree, and an IsCachedValue auto-property records the cache flag. I'm reusing the field rather than adding a second one so the two properties can't drift apart. A result built through the parameterless constructor has no exception and, probably, canceled left false, so it counts as successful. A test should check that, that setting Value is visible through Result, that a canceled or failed result is not successful, and that IsCachedValue defaults to false. The configuration callers still need to be updated to use the new members.